The SpriteRenderer field in Stage2Operation that fades the tutorial sprite is named svgRenderer, which suggests an SVG renderer. It is really a plain SpriteRenderer, so the name misleads readers. Give it a name that fits what it holds, with no change in behaviour.

In Start, Stage2Operation takes the SpriteRenderer from TutorialSprite and stores it in a private field named svgRenderer. Its only other use is in ValueChange, which sets the color to black with the given alpha. Nothing here involves SVG, so the "svg" prefix gives a wrong idea of the field's type and purpose. I'm renaming it to spRenderer, a short form that matches SpriteRenderer and the nearby "SPRITEMask用値" comment.

The field is private, so the only references are the declaration, the assignment in Start and the use in ValueChange. I'm only touching those three, and nothing outside the class should need changes. The type, the TutorialSprite source and the color math all stay the same, so the tutorial fade should look exactly as before. There's no new logic to pin down with a test. A compile check plus a quick look that the tutorial sprite still fades is enough.